Three ads and Facebook behaviours are wrong. Loading the loading scene again creates a second ads manager, and that copy sets ads up a second time. After the player buys ad removal, the banner comes back whenever a new banner loads. "Open page" always opens the web address as well, even when the Facebook app opened, because the check never sees time pass. I want only one manager active, the banner to stay hidden once ads are removed, and the web fallback only when the app did not open.

In AdMobHandler, Start runs on every copy of the manager. A copy that comes from loading the scene again therefore reads isAds and sets ads up again, even though Instance still points at the kept one. I will return early in Start when Instance is not this. HandleAdLoaded calls bannerView.Show directly, so a banner that loads after removal still shows. Routing it through OnShowBanner makes it respect isAds. In FacebookHandler.OnOpenPage, both reads of Time.timeSinceLevelLoad happen in the same frame, so the delta is always within one second and the address always opens. A frame-based timer also stops while the game is in the background. I will switch to Time.realtimeSinceStartup and run the check from a coroutine that waits 0.5s first. While I am there, I will destroy the screenshot texture after encoding it.

The tests must pin each of these. For the reward, I load ObjectTag.LOADING again, run the engine, show a reward video and expect the diamonds to go from 30 to 40, one reward and no more. For the banner, after removal I call LoadAd on bannerView and still expect nothing "shown" to print. The Facebook test now needs an Engine.Run before it reads the printed output, because the fallback is deferred. Then I call OnOpenPage again and sleep the thread for 1100 ms, which stands in for the player being away in the app, and then run a frame. The web address must not appear.